In the fire script, Shoot() declares the bullet clone variable on one line and assigns the instantiated bullet on a later line, with a comment in between. I'd like that tidied so the declaration and assignment read as one statement. Shooting behaviour must stay exactly the same.

Right now Shoot() declares Transform BulletClone on its own. Two comment lines follow, and then the variable is assigned from Instantiate, cast with as Transform and wrapped in an extra pair of parentheses. The split declaration adds nothing, because the variable is used straight away. The outer parentheses around the as-cast are also redundant. The plan is to fold everything into one initialized declaration under the existing comment. The spawn point, the rotation, the cast, the AddForce call, the ammo decrement and the audio stay as they are.

This is purely a readability cleanup, so there is no behaviour to change. One existing edge still applies: if the as-cast gives null because bullet is not a Transform, or if BulletSpawn is missing, Shoot throws the same way it did before. I'm not addressing that here. A quick play test should confirm that a bullet still spawns at BulletSpawn and moves along the forward direction, and that the ammo count still drops by one.